The table adapters build their insert and update commands in different ways. The Grenzwerte adapter derives them from the columns of its typed table. The Kunden and Geraete adapters carry long hand-written SQL strings with matching parameter lists, and these must be kept in step with the dataset by hand.

Every adapter should get its insert and update from the columns of its typed table, all in the same way. The identity column should be left out of the insert and used as the key of the update. That way a column change in the dataset cannot silently leave an adapter writing the wrong columns.

Today the Grenzwerte constructor creates its own InsertCommand and UpdateCommand on the connection with text command type. It walks the columns of a fresh GrenzwerteDataTable from index 1 and collects the column list, the @p placeholders and the assignments. For each column it adds a Current-version parameter typed through SqlTyp. The table name "Grenzwerte" and the key column "Grenzwerte_Index", with a hard BigInt type, are written out literally in that code. Kunden and Geraete do the same job with fixed strings and a SpaltenParameter helper each, so the logic exists three times.

I plan to move the loop into the shared base next to Befehl and SqlTyp and have each adapter call it with a new instance of its typed table. The table name then comes from the DataTable's TableName, and the key is Columns[0], matched on its Original value. Because a parameter can belong to only one command, every column gets a separate parameter for insert and for update. I prefer this to giving Kunden and Geraete their own copy of the Grenzwerte loop: one place keeps the column order rule, "first column is identity, the rest in order", consistent. A few points still need a look. Befehl("") must set the connection and text command type. Each typed table's TableName must equal the database table name. SqlTyp must still give BigInt for the key's type, since the explicit BigInt goes away.

SqlTyp currently falls back to Real for anything it does not list, including bool. Some of the newly covered tables probably have bool columns, so I add a Bit mapping. A test should pin down the generated CommandText and parameter list for each adapter. For Grenzwerte it should be identical to today's. For Kunden and Geraete the column order should match the hand-written statements, and the key parameter should come last with the Original row version.